The equipment upgrade reply fires its solid and refine level-up notifications under unrelated names, kCrouthulu_UpdateTaskProgress and kCrouthulu_UpdateRefineProgress. Listeners are hard to match to senders. Equipment level-up should be announced through the project's consolidated GameEvent identifiers, like the rest of the network handlers.

In the equipment operation reply, a solid operation fires EGameEvent.kCrouthulu_UpdateTaskProgress with the first success index. A refine operation with a non-empty success list fires EGameEvent.kCrouthulu_UpdateRefineProgress, then refreshes NewEquipDetailPanel if it is visible. The names describe neither action, and they sit in a separate enum while other handlers are moving to identifiers defined on GameEvent itself. I'll point these two fires at GameEvent.EquipSolidLevelUp and GameEvent.EquipRefineLevelUp. The payload stays the same, and so do the surrounding conditions: the refine guard on success_item_indexs.Count > 0 and the panel refresh are untouched.

The risk is subscribers. Anything still listening on the old EGameEvent values will silently stop receiving events, so every registration for those two IDs needs a look and a move to the new names. A test should check that a solid reply raises EquipSolidLevelUp with success_item_indexs[0]. It should also check that a refine reply with an empty success list raises nothing.